The portrait fix for other screens currently applies to every portrait-flagged card, including cards drawn on camera or world-space canvases, where it misbehaves. It should only kick in for cards rendered on a screen-space overlay canvas, so that other screens display normally.

Right now PortraitCleaner computes `on` from three things: `PortraitFixPlugin.Enabled`, `PortraitFixPlugin.OtherScreens`, and `IsPortrait`. It then passes that value to `Fix` for `main`, `hair`, and the other layers. Nothing in that check looks at how the card is actually drawn. The adjustment probably assumes overlay-canvas coordinates, so cards whose images sit on a camera or world-space canvas end up applying it wrongly.

My plan is to read the canvas from `main.img` and also require `renderMode == RenderMode.ScreenSpaceOverlay`. I'm keying off `main` because it is the primary layer, and the others probably share its canvas, though that needs a look. There are edge cases. `main.img` can be null, and `img.canvas` can be null when the image is not yet under a canvas. In both cases the fix should be off, not throw. Because `on` is recomputed where it already is, `Fix(..., false)` still runs and resets a card that moves off an overlay canvas. A test should check that a portrait on an overlay canvas gets the fix, and that camera, world-space, and canvas-less cards do not.